When two DNC feeds run at once and one of them finishes, the file still being fed by the other connection stops being treated as in use. The editor and the local delete action then let it be changed or deleted mid-feed. Also, when a connection drops, the files it had open stay marked as in use. The list of files being fed should reflect every active connection: a file stays protected while any feed holds it open and is released as soon as its own feed ends.

Each connection handler keeps its own handle table (openFiles, openFileNames, indexed by handle minus 1000), but m_listDNCFiles is an instance-wide list that IsDNCFileOpened and the delete path rely on. On every open and every close, the handler clears that shared list and rebuilds it from its own openFileNames through GetShareFileFullName. So when the O1 feed closes its handle, the rebuild contains only that connection's remaining files, and O2, held by the other connection, vanishes from the list. The teardown loop at the end closes leftover openFiles entries but never touches m_listDNCFiles, so files from a dropped connection stay listed.

My plan is to stop rebuilding and adjust the list incrementally. I'll keep a per-handle openFilePaths array. On open I record openPath and add it to the list, and on close I remove openFilePaths[handle]. List.Remove drops only one occurrence, so if two connections open the same file it stays listed until both release it. The teardown loop removes the path for each handle it still closes. I'll use openPath directly rather than GetShareFileFullName, so the added and removed strings always match. I still need to confirm the two resolve identically for what IsDNCFileOpened compares against. Concurrent handlers now mutate the shared list without a lock, which probably deserves a look.

The test should run a short feed of O1 alongside a longer feed of O2 and let O1 finish. Deleting O2 during its feed should still produce the in-use warning and keep the file. Once O2's feed ends, the delete should go through.